The daily sign-in breaks in two ways. When the time server's answer is missing or has no '=' in it, the date coroutine throws and an exception lands in the log. Worse, the weekly reset is backwards: a player's progress from the current week is wiped at launch, while progress from an earlier week is kept. Launching with an unreachable time server should fail quietly and leave signing refused. Old weeks should reset and the current week's count should stay.

Right now GetDate splits the response text on '=' and takes the first 10 characters of the second piece as a seconds timestamp. A failed request, or any reply without '=', makes index [1] throw. The coroutine then dies with an exception. I'll wrap only the parse and the GetTime call in a try, and on any exception I'll yield break. That way today stays unset, no keys are touched, RefreshView isn't called, and OnSignClick refuses as it should. I'd rather stop outright than fall back to the local clock, because the whole point is to trust the server's date.

The weekly reset has two faults that compound. NeedClean returns IsOneDay(todayMonday, signDataMonday), so it clears when the stored date falls in the same week, which is the opposite of what we want. It has to be negated. On top of that, signData is only read from PlayerPrefs after NeedClean runs, so the check compares against whatever the field held before, not the stored date. I'll move the signData read above NeedClean. With no stored date it parses MinValue, whose Monday probably never matches this week's, so NeedClean clears. That is harmless because there is nothing to clear. signNum is still read after the clean, so a deleted count falls back to 0.

The tests should cover three things. First, launching with no time server must write nothing containing "Exception" to stderr, and clicking must not create the count key. Second, with a count of 7 dated seven days back, the launch must clear it, and a click must give 1. Third, with a count of 2 set in the current week, a relaunch must keep it: toggles[1] shows on, and a further click leaves the count at 2.